The data point row of the equipment export exposes its labelling, count and VDI 11 to 50 columns through pairs of short methods such as aep, aeq, aet and afd to agq, plus a write-only aem for the page ID. The names say nothing about the column behind them, so every call site in the export windows and the matching code is hard to read and easy to get wrong. I want each of these accessors to carry a getter or setter name that states its column plainly. The other aliases and all export behaviour must stay exactly as they are.

Today the row class keeps each column in a private field and offers several names for it. There are properties such as VDI11 and alias methods such as Vdi11(), CommCount1 and LocalCount5. There is also a block of unclear pairs, where a getter like aep() and a setter like aep(string) are overloads of the same name. That block covers _Gewerk, _Betriebsmittel_Zähler, _TechnischeAngabe, _Graviertext, _FunktionBemerkung, _Zusatzfmf, _Anzahl1 to _Anzahl10 and _VDI11 to _VDI50. A lone aem(string) writes _SeitenID. Nothing about aep, afd or agq tells a reader which field it touches, and the class summary even lists afd() as one of the VDI11 names.

The problem is only naming. The bodies are one-line reads and writes and they are correct. I will turn each pair into a Get/Set pair named after its field: GetGewerk and SetGewerk, GetAnzahl1 and SetAnzahl1, up to GetVDI50 and SetVDI50. The write-only one becomes SetSeitenID. The class already uses this style for SetBezeichnung and SetAnlageGewerk. The companion record class does the same for GetPageId and SetType. I could instead route callers to the existing aliases like Vdi11() or CommCount1(), or to the properties, and delete the block. But those aliases use different wording, and the counts are split between CommCount and LocalCount, so the mapping to columns is not obvious. Matching the field names keeps the callers' intent literal and keeps this a pure rename. The summary comment changes along with it so that it names GetVDI11() rather than afd().

I have to watch for name clashes. Splitting overloads into Get and Set prefixes could hit a method that already exists. In the companion record class, renaming aih produces SetArt, which is already declared there. That earlier duplicate has to go, and it wrote the same field _Art, so nothing changes. In this class SetSeitenID, SetGewerk and the others need a check against existing members. SetAnlageGewerk and SetVorzeichenInfo already write _Gewerk and _Betriebsmittel_Zähler under other names. They stay, since they are distinct identifiers. I also need to confirm that no reflection or string-based lookup refers to the old names, because the compiler would not catch that.

Every call site must move too, and those calls live in other files. The matching code pushes export row values onto matched devices with aep, aeq, aes and aer. The device search compares candidate.aep() and candidate.aer() against the row. The catalogue fill clears ahu, sets agr from the entry's Bezeichnung, and writes afd onward with either the catalogue digits or the fill value from the string table. The repository accessor those loops call, gay(), is just as opaque and probably gets a readable name in the same pass. The string table lookups stay as they are. Once every old name is gone, the build will flag any caller I miss.

Behaviour must not move at all. The device matching still compares the same fields, and a device matched by two rows still keeps the values of the later one. In the catalogue fill, a field that is not all digits still gets the fill value. An empty field still passes the digit check, because All is true for an empty sequence. The function-key cleanup path still resets every column when there is no exact key match.

A test should pin down that each new accessor reaches the same field as its older aliases. For example, SetVDI11 followed by Vdi11() returns the value. SetAnzahl1 is visible through CommCount1(), and SetAnzahl10 through LocalCount5(). SetGewerk is visible through GetGewerk, and SetAnlageGewerk is also visible through it. A catalogue fill run on a known entry should give the same column values as before, including the fill value for a non-digit field and an empty string kept for an empty one.